The device wrapper's public helper that converts the kit's result codes into our own result enum is misspelled "Warpper". It is used by every wrapper call: SetConfigFile, Init, ApplySettings, Record, WriteRecording, Shutdown and EnterStandbyMode. Misspellings like this make the code harder to search and read, and they spread into anything that calls the helper. Please fix the spelling so the helper is called VnaKitResult2Wrapper. Fix the similar typos in the view model and the State constructor in the same pass. Runtime behaviour must not change.

Right now VnaKitResult2Warpper takes a VNAKit.VNAKIT_RESULT and converts it into the wrapper's own VNAKIT_RESULT. It does this with Enum.Parse on the member name, not the numeric value, so a name missing from our enum throws an ArgumentException. Every wrapper method shown here that returns a VNAKIT_RESULT returns it through this helper. That includes SetConfigFile, Init, ApplySettings (after the ValidateSettings log), Record, WriteRecording (after its own name-based WriteFormat conversion), Shutdown (via VNAKit_Hidden) and EnterStandbyMode. Nothing is broken functionally. The name is just misspelled, and because the method is public, the typo is part of the class's surface.

The fix is a straight rename of the method and all its call sites in this class, leaving the body and the by-name conversion untouched. I considered keeping the old name as an obsolete forwarder so outside callers would not break. This is an application rather than a published library, though, so a forwarder would probably only keep the typo alive. I would rather let the compiler find any remaining callers. Before settling on that, I still need to search the rest of the project for "Warpper". A reference through reflection, a binding path or a string would not fail at compile time. I am also not changing the method's visibility or making it static. That might be reasonable, but it is a separate decision from fixing the spelling.

The same cleanup covers nearby typos. In the view model, the backing field _FreqStepsSize becomes _FreqStepSize and enabelLogger becomes enableLogger. The public FreqStepSize and EnableLogger properties keep their names, so XAML bindings and the RaisePropertyChanged(nameof(...)) calls are unaffected. The logger setter's reset and reload logic stays as it is. In State, the constructor parameter defaulst_value becomes default_value. It is a dynamic parameter used only inside the constructor, so renaming it affects no caller. The JSON keys it reads, such as write_format, output_path and enable_logger, do not change.

A test should check that behaviour is unchanged under the new name. Every kit result value passed to VnaKitResult2Wrapper should map to the same-named wrapper value, and a name the wrapper enum lacks should still throw ArgumentException. Beyond that, a clean build of the whole solution and a search showing no leftover "Warpper" references would confirm the rename is complete.